When several windows open at the same moment in the same spot, they must not end up stacked on top of each other. Nothing pins this down today, so a change to the layout could bring back windows that hide one another. I want this case covered.

`UiSurfaceLayout` tracks surfaces through `UiSurfaceBinding`. Each binding has a visibility check, a getter for the bounds, and a callback that moves the surface by an offset. `Arrange` takes the screen rectangle and a second argument whose meaning I still need to confirm. I also need to check how `Arrange` treats surfaces that start on identical rectangles, since that is the most likely case to go wrong. I am only adding a test and changing no layout code, so the test records behaviour that `Arrange` should already provide. If it fails, the fix belongs in the layout code.

The test places three identical 300×200 rectangles at (500, 200) on a 1280×720 screen. Three are needed because with only two, one can move and the other stay put. I copy the loop index into a local before the closures capture it. Without that, every binding would point one past the last index. The move callback calls `Offset` directly on the array element, so the change lands in the stored value and not in a copy. After `Arrange`, I check every pair with `Intersects` and name the two indices in the failure message. Then I dispose the layout.